When the client runs under Mono, checking whether the client is open fails. IsMdYunOpened and GetMdYunProxy look the client up by its process name, but Mono names every program it runs mono-sgen, so they find nothing. IsMdYunOpened then returns an empty string and GetMdYunProxy returns null even though the client is running. The SolidWorks check already handles this case, but it only says yes or no and cannot return the process. Both client lookups should find the running client, and IsMdYunOpened should return its process id.

Today IsMdYunOpened and GetMdYunProxy call Process.GetProcessesByName(Common.ProcessName) directly. Under Mono the process name is mono-sgen, so that call comes back empty. IsProcessRunning already knows the fallback: it scans /proc directories and checks whether any argument in /proc/<dir>/cmdline has name.exe as its file name. But it returns a bool, and it works from directory names rather than Process objects. IsMdYunOpened needs the first match's Id, so the bool is of no use to it.

I'll turn the helper into one that returns Process[]. It still tries GetProcessesByName first. When that finds nothing and /proc exists, it filters Process.GetProcesses() by reading "/proc/" + p.Id + "/cmdline". Unreadable entries, such as processes that have already exited or are denied, count as non-matches. Iterating Process objects rather than directories gives real processes back and avoids parsing pid strings. Keeping a bool wrapper is possible, but one function is simpler. Callers that only need a yes or no can check Length. So the SLDWORKS checks in the add-in become Length > 0 or Length == 0. IsMdYunOpened and GetMdYunProxy switch to the new helper. On Windows, where there is no /proc, the behaviour is just the name lookup, as before.

A test should start the client under mono as Common.ExeName, wait until it reports ready, and assert that IsMdYunOpened returns that child's Id. After killing the child, it should assert the result is the empty string. That pins down both the match and the no-match case.